In the step navigator's item drawing code, the local flag that decides where an item's text goes relative to its sign has a misleading name. It is called "text after", yet when it is true the text is placed below the sign (horizontal) or to its left (vertical), which is the Before order. A comment has to warn readers "despite the name". Anyone maintaining the layout or hit-area logic can easily read it backwards. The flag should carry a name that matches its meaning, with no change in behaviour.

Right now a Boolean named MyBlnTextAfter starts as true. The switch on PItemOrder sets it to false for StepNavigatorItemLineOrders.After and to true for Before. For the two cross orders it follows index parity through Convert.ToBoolean(MyIntI % 2), negated for CrossStartingBefore. The flag is then read twice: once to pick the text image rectangle, and again to pick the hit rectangle covering the sign and the text side. True means the Before placement. So the name says the opposite of what the value means, and the comment above it only exists to correct the name.

Inverting the value so that "after" would be accurate would touch every branch. Both if/else bodies would need swapping, and the parity expressions and their explanatory comment would change too. That is far riskier than the problem deserves. I'll rename the flag instead, to MyBlnOrderBefore, so true plainly reads as the Before order. Every assignment and both conditions keep their exact logic. I'll also reword the leading comment so it explains the meaning rather than apologising for the name. The parity comment stays accurate as written because the values are unchanged.

No other code refers to this local, so nothing outside this method needs to change. A test is mostly a guard against regressions. For each of the four orders in both orientations, it should check that text rectangles and hit rectangles are the same as before. For the cross orders it should cover index 0 and index 1, confirming that CrossStartingAfter still puts index 0's text above or to the right.